When a drop fails, the form gives no sign of it. For the classic drop and the file-copy path, the catch blocks swallow the exception silently. For the async drop, the error handler writes to the status label from a thread-pool thread. It also leaves the reported drop effect unchanged, so a source may think the copy succeeded.

Every failed drop should show "Einfügefehler" in red on the matching status label. A failed async drop should also end with no effect, so the user and the drag source both learn the drop did not happen.

Today, the classic drop handler and the method that copies the file and writes the cmd both catch everything and do nothing. AsyncDropTarget_OnDrop does catch and log. Its doc comment admits it runs on a thread-pool thread started by AsyncDropTarget.Drop. Even so, it sets lblDropStatus.Text and ForeColor directly, and the "sync ..." status write is direct as well. Touching WinForms controls off the UI thread is a cross-thread access, and it may throw or misbehave. The handler also never resets e.Effect on failure, so the copy effect probably still reaches EndOperation.

For the async path, I route the "sync ..." write through the existing SetProgressText. The error branch sets e.Effect to DragDropEffects.None and then uses BeginInvoke to update the label. BeginInvoke does not block the worker. For the classic handler and the copy method, I log the exception and set the red "Einfügefehler" text on lblDropStatusClassic and lblDropStatus. Those writes stay direct, so I still need to check which thread each of these runs on. The doc comment should now say that label writes go through the UI thread.

The test should drop a missing file through the async target and pump messages until the label reads "Einfügefehler" and the operation has ended. Then it should assert that the end effect is None.